The quest component ID property loads a full 4-byte uint, but its setter only accepts a boxed UInt16, throws on any other boxed numeric type, and drops the upper bits. IDs set through the property should keep their full value and accept any numeric type.

Load reads a full 4-byte uint into m_ComponentID, and the getter returns that field. The Value setter, however, does an unboxing cast to UInt16. Unboxing in C# requires the exact boxed type, so a boxed int, uint or long throws InvalidCastException. Even when it succeeds, only 16 bits reach the field. The setter is therefore narrower than what Load stores, and IDs above the UInt16 range can't be written back through it. The doc comment even points this mismatch out.

A plain (uint) unboxing cast would just move the exact-type problem to UInt32. Convert.ToUInt32 accepts any IConvertible numeric, including strings, and stores the full 32 bits. Negative or out-of-range values throw OverflowException, and null becomes 0, which probably needs a look. The comments on Load and the setter should be updated to match. A test should pin down that boxed int, ushort and uint values round-trip through Value, that a value above the UInt16 range keeps all its bits, and that a negative value throws.